Several secondary screens (edit preferences, the blocked list and the photo uploader) rely on shared helper pieces that don't exist yet, so they cannot build or work. The photo step needs to allow photos only when the signed-in user has a valid e-mail address. It needs to know which permission to ask for and to show a dimming overlay under its popups. Saving preferences must send the user to the server and keep the updated user on the device, so the stored user can be read back later. E-mail validity must follow one rule everywhere.

Today the helper class offers `IsValidemail`, which checks an inline pattern: no whitespace or `@`, then `@`, then a dot-separated domain. It also offers `CheckPermissions`, which asks the permissions plugin. The photo and preference pages expect more than this. They need an e-mail gate on the signed-in user, a permission name, an overlay view, a payload builder for the profile update, and a way to write and read the signed-in user on disk. The API service's new `Updateprofile` already describes its `data` argument as the user wrapped by the helper, so the helper has to produce that shape.

I'll pull the e-mail regex into one `MatchEmailPattern` constant. `IsValidemail` and the new profile-image check then can't drift apart. The check returns false when `Constants.LoginUser` is null and treats a null email as empty. The payload is the user id, a dot, and the JSON in base64. I return it as a `Task<string>` so callers can await it the way they await the other API steps. For keeping the user, I write JSON to `loginuser.json` under `Constants.AppFolder`. Both constants belong in Constants. Reading it back returns null when the file is missing, and otherwise also sets `Constants.LoginUser`, so a read restores the session state too. The overlay is one static `BoxView`, half-transparent black and hidden by default. A single view can only have one parent, so the pages probably need to detach it before reusing it. I still need to check that.

Constants also needs the messages these pages show. The tests should pin down a few things. Saving preferences with a choice missing shows `OpenFor`. A full save leaves the server with the new modes and a stored user whose `myDateMeMode` reads "receive". The uploader refuses to continue until the first photo exists.